In the 5.3.4 Transfer Complete test, a capture that reaches power transfer but has no End Power Transfer packet loses the "Verify Tcomplete after sending End Power Transfer Packet" step. The step should not vanish from the result. It should show up as failed, the same way it does when no passive phase follows power transfer. A missing step hides a real failure of the device under test.

Today, when a power transfer phase is found, `eptmsg` is looked up with `GetExpectedPacketfromPhase` and can come back null if no EPT packet was captured. The code then checks only `passivephase != null` before taking the measurement path. With a passive phase present but no EPT, the Tcomplete subtraction in that path runs against a null `eptmsg`. According to the existing comment, that throws, the exception is only logged, and `VerifyTcomplete` never gets added. The else branch already handles the missing passive phase by marking `VerifyTcomplete` as FAIL with "BSUT could not terminate Power after END power transfer Packet".

The simplest fix is to also require `eptmsg != null` in that condition. The missing-EPT case then falls into the same else branch and is graded Failed, not NotDesignated, because the capture did reach power transfer. I prefer this to a separate null check inside the branch, because the outcome and the message are the same either way. I'll update the comment above the lookup and the one in the else branch so they describe the new behaviour. A test should feed a ControlError packet in Power_Transfer_Phase, then objectremoved in PassivemodePhase, with no EndPowerTransfer packet. It should assert that the Tcomplete step exists and is FAIL.